In the map editor, native string lists are declared with a type called CommandBase, and items are appended with StringVector_push. Neither name says what these things are: a vector of native strings and an append to its end. This misleads anyone reading the victory-condition editor or the other forms that fill these lists. The lists should be named and used as string vectors, with no change in behaviour.

In this form, Join reads a CommandBase* with size() and builds a comma-separated string. Split clears the list with FreeEntries28 and adds each trimmed, non-empty part with StringVector_push. The apply code also refills victory->tasks from the checked items in lbTasks. Yet every use treats the pointer as a vector of strings, so CommandBase is the wrong name. The other forms are the same: keyList, divNameList, the perk and spell boxes, and LevelUp's havePerks, addedPerks and selPerks. I am renaming the type to StringVector and the append to StringVector_push_back, which matches std::vector. A wrapper or alias would leave two names for one thing.

The struct layout and FreeEntries28 stay as they are, so behaviour must not change. That includes the 16-byte block that is allocated with only offsets 4, 8 and 12 zeroed. Every caller has to move at the same time, or the build breaks. Fields such as victory->tasks and reward.artefacts probably need their declared type checked too. A test should round-trip Split and then Join: blank parts are dropped, parts are trimmed, and the items come back in order.